Nothing in the start-up test job checks that an exception thrown inside one of the add-in's handlers actually reaches the framework's OnError and ends up in the log. The start tests also share state left over from earlier tests. A test is wanted that proves handler errors are logged, with each test class starting from fresh state.

Right now StartTests has a single test: it starts the add-in, closes the explorer window and checks that HostApplication is gone. There is no constructor, so these tests run on whatever state earlier ones left behind. The other test classes (RibbonTests, FilingTests, EventTests) call NewProcess() in their constructors, so StartTests should do the same. Otherwise a test that starts the add-in, or one that reads the log, may see leftovers.

For the error path I need a real failure inside a handler, not a mocked one. ChangeOfficeColorScheme(OfficeColorScheme.Black) writes Office2010Black.isl under App_CommonPath(AppDataPath.Styles). If I hold that file open with FileShare.None, the write should fail with a sharing violation. The exception should then bubble up to AddinModule_OnError. I record LogLength() first and then WaitForLog for the OnError entry, "Fehler" and "Sharing violation". That way only new log lines count, and the logging can be asynchronous. In a Finally block I delete the style file, because the test created it, and call CloseInactive so the add-in is shut down even when the assertion fails. The test should pin down that exact log entry.